The mock-registration methods in the Belsavio.DataModels API wrapper each declare their RPC name in a local with an arbitrary numeric suffix (rpcId5, rpcId7, rpcId9 and so on). The numbers mean nothing, skip values, and differ from method to method even though every method has the same shape. That makes the methods harder to read, compare and copy when adding a new RPC mock. I want every one of these locals to use the same plain name. Behaviour must not change: each method registers the same RPC string with the dummy client.

Each Register…Mock method today has the same body. It stores the RPC name string in a local and casts `_client` to `DummyApiClient`. If that cast gives null it returns. Otherwise it calls `AddDummyLogic` with the name and a lambda that casts the argument to the request type and calls `f`. The only thing that varies besides the string and the request type is the local's name: `rpcId5` in `RegisterUseConsumableMock`, `rpcId7` in `RegisterCombineEnhancerMock`, then 9, 11, 13, 15. After a gap comes `RegisterOpenTreasureBoxMock` with `rpcId27`, and the run climbs by two up to `rpcId41` in `RegisterGetJobCompletionInfoMock`.

Why the names carry these numbers is unclear. It is probably a leftover counter from however the methods were first laid out. Each local is scoped to its own method, so there is no collision to avoid. The suffix adds noise, and anyone adding a new mock has to guess what number to pick.

The fix is to name the local `rpcId` in each of these methods and update its single use in the `AddDummyLogic` call. The string literals, the cast to `DummyApiClient`, the null check and the lambdas stay exactly as they are. I could also inline the string directly into `AddDummyLogic` and drop the local. Keeping a named local matches the rest of the pattern and makes the name easy to spot at the top of each method, so I only rename. A shared helper that takes the name and the typed func would remove more duplication. That is a larger change to a file whose structure looks regular, almost templated, so I am not doing it here.

There are two edge cases. First, the lambdas capture `f` but not the id local, so renaming cannot change closure behaviour. Second, C# rejects a local whose name clashes with one in an enclosing scope. Each method declares exactly one such local in its own body, so there is no clash. `RegisterAcquireSmithyInfoCraftedMock`, which sits between the two blocks, probably uses the same numbered pattern too. I should look at it and any methods after 41, like `RegisterReadLoginBonusMock`, so the naming ends up uniform and nothing numbered is left behind.

Nothing outside these methods should need to change, since the locals are private to each body. If this file is produced by a generator, the generator would need the same tweak or the names will come back on the next run. I should check for that before relying on the edit.

For testing, this is a pure rename, so the build compiling is the main check. A small test could register a mock for one or two of these RPCs through a `DummyApiClient`. It would then invoke the RPC and assert that the registered func receives the request and its response comes back. That pins down that each method still registers under the same string, such as "UseConsumable" or "GetJobCompletionInfo". Another test should confirm that calling a Register method when `_client` is not a `DummyApiClient` simply returns without throwing.